The browser viewer asks one question, whether a tree node is a root that is shown in its own right, under several different names. In this file it is called the "virtual node" check in one place and the "folder node" check in another. Elsewhere it is also called P or IsFolder. Anyone reading the paging code or the "open folder" menu logic cannot tell that these are the same check. That makes the code hard to follow and easy to break. I want every call site to use one clearly named check, with no change to how browsing, paging or the context menu behave.

In this file the node-list refresh and the paging code call NodeHelper.IsVirtualNode. The first use decides whether savedNodes is fetched again from the context's GetNodes. It is fetched when the target differs from currentNode, when currentNode passes the check, or when the target's context has items. The second use decides whether treeNode2 becomes the context's first node or the node itself. The context-menu code for contextItem28 ("open folder") calls NodeHelper.IsFolderNode, once on hovered.Nodes[0] and once on selected?.Nodes[0]. Other files in the same viewer ask what looks like the same question through NodeHelper.P and NodeHelper.IsFolder. They find the parent through NodeHelper.GetFolderNode or NodeHelper.H.

The names tell different stories, "virtual", "folder" and a bare letter, about what is probably a single predicate. That predicate asks whether a node is a root that appears on its own in the visible tree, so its path comes from its context's A() and not from FullPath. The comment at the second call site already explains it in those terms: such a node has no place of its own in the list. The real problem is readability. Three names for one idea invite someone to "fix" one call site and not the others.

I am settling on NodeHelper.IsVisibleRoot, with GetVisibleParent as its partner for the parent lookup. The other files are moving to the same names, so the whole viewer reads the same way. I could instead keep IsVirtualNode as the canonical name and point the rest at it. But "virtual" does not fit the folder-browse and overlay uses. "Folder" is wrong for roots that are not folders. A name that says what the check means fits every caller. I am also not touching the surrounding conditions. The Items.Count tests, the pageNodes == savedNodes comparison and the HasFlag(…, 2L, true) test stay exactly as they are. The goal is a rename in meaning, not a change in logic.

The main risk is that the old helpers are not truly identical. Before switching, I need to confirm that IsVirtualNode, IsFolderNode, IsFolder and P all reduce to the same test. If one of them carried an extra condition, renaming it away would quietly change when savedNodes is refetched or when "open folder" is enabled. Null handling matters as well. In both contextItem28 expressions the predicate runs before the Nodes[0] != null test, and in the selected branch it can receive null through selected?.Nodes[0]. So IsVisibleRoot has to return false for null, as IsFolderNode must do today, rather than throw.

Other work follows from this. The remaining callers of the old names across the viewer, including the partial files that share these fields and anything I have not touched yet, need to move over. Then the old helpers can go, so no one reaches for them again. The comments that still say "virtual node" or "folder node" next to these calls should probably be reworded to match, so the new name is not contradicted by the text beside it.

A test should pin down that behaviour is unchanged at the three call sites here. savedNodes should be refetched in exactly the same cases when the same node is reselected. treeNode2 should resolve to the context's first node only for visible roots. contextItem28.Enabled should give the same result for hovered and selected items, including when Nodes[0] is null. These checks are worth running over a mix of plain nodes, roots and empty contexts.